The down-payment approval tests build their approval pattern with the shared automatic-pattern helper but never say which place the pattern belongs to. They therefore do not clearly exercise a down-payment approval flow, and if the helper now expects a place, they no longer build at all. The tests should state that the pattern is for down payments, so they pin down the down-payment behaviour they are named for. The CompanySourceService reference in this file also needs to resolve cleanly to the settings service, so the fixture keeps compiling alongside related test files.

Every test in this fixture that deals with approval levels on a down payment starts the same way. It calls ModelosAprovacoes.Cria_Modelo_de_Aprovacao_Automatico() with no arguments and calls Add on the resulting ApprovalPattern. The tests cover saving levels on the down payment, restricting approval to users of the department, ordering of levels, rejection without a reason, final approval updating the status, approving when there are no sequences, and approving or rejecting only when the status is pending approval. None of them tells the helper which approval place the pattern is for. That place is the thing that ties a pattern to down payments rather than contracts or modifications.

The fix is to pass ApprovalPlaceEnum.DownPayment at each of these call sites. The helper probably now takes a place, or probably defaulted to something other than DownPayment, and that still needs a look in the helper itself. Either way, the down-payment tests should create a down-payment pattern. I am not trying to make the helper guess the place from context or keep a silent default. A default would hide which flow a test exercises. The explicit argument makes each test self-describing and keeps it correct if other callers want a different place.

The enum is also gaining the aliases Gerente, equal to DownPayment, and Diretoria, equal to Contract. Its own comment says these are the names some down-payment approval tests use for a user's department. I am not using them here. These calls are about the pattern's place, not a department, so DownPayment is the clearer name. Because the aliases share underlying values, an enum switch or ToString on those values may report either name. Code that depends on the text of the place name probably deserves a look, but I am not relying on it in this file.

The second piece is the CompanySourceService reference. This file imports several namespaces, including ContractOne.DI.Settings.Services and ContractOne.DI.Settings.Repositories. Another test file in the same namespace is adding Obberel.Framework together with an alias for the same name, which suggests the simple name can be ambiguous between namespaces. I add a using alias pointing CompanySourceService at ContractOne.DI.Settings.Services.CompanySourceService. Existing usages in the file then keep their short name and bind to the settings service. I prefer that to fully qualifying every usage, because it is a single line and leaves test bodies untouched.

Nothing else in the test bodies changes. The arrange steps after the pattern is added stay as they are, and so do the sequence lists, contract creation and assertions. Any other caller of Cria_Modelo_de_Aprovacao_Automatico elsewhere in the test project has to be checked too. If the helper's signature changed, each caller must choose a place. Contract-level tests would naturally pass Contract rather than DownPayment.

The tests themselves are the verification. With the pattern explicitly tied to DownPayment, they should confirm several things: levels are recorded on the down payment, only department users can act, and a higher level waits for lower ones. They should also confirm that rejection updates both sequence and status without requiring a reason, and that approval with no sequences succeeds. The two guards that only allow approve or reject while pending approval belong in that set as well. If any of these fail once the place is set correctly, that points to the down-payment flow looking up patterns by place, which is worth knowing rather than masking.